The cloud bridge mixes up devices. Looking up, adding or removing a client in the V3 or V4 lists treats any entry that shares just one of the two IDs as the same device. So the wrong device can be returned, a new device can be refused, or the wrong device can be dropped. The idle-client cleanup also seems to stop advancing once it meets a client that still has connections. And when the server loop fails, nothing says why or that it stopped. Devices should be keyed on both IDs, idle clients should all get reclaimed, and failures should be logged.

The V3 and V4 client lists are kept sorted by the pair (ID1, ID2), and each has a search, an insert and a remove that binary-search on that order. The ordering test is correct: an entry is "greater" when ID1 is larger, or ID1 is equal and ID2 is larger. The equality test is not. It accepts an entry when ID1 matches or when ID2 matches. The comment above the V3 lookup states this outright.

The effect depends on which entries the search happens to probe. A lookup can return a different device that shares one ID. Insert can return the index of an unrelated entry as "already exists" and never add the new client. Remove can delete a neighbour. For remove this is worse than it looks, because removing shifts later entries down and invalidates indexes callers hold.

The fix is to require both IDs to be equal, so the match agrees with the same pair ordering the search already uses. I'll apply it to all six places: the lookup, insert and remove for both ClientsV3 and ClientsV4. I'll also rewrite the V3 comment so it no longer describes the either-ID rule. I considered making the ordering test looser instead, but then binary search over a pair-sorted list stops being meaningful. Exact pair equality is the only rule consistent with how the lists are sorted.

The periodic cleanup walks each list with a cursor, KillCount for V3 and KillCountV4 for V4. When the entry at the cursor has no connections, the sweep removes it. Removal shifts the next entry into the same slot, so not advancing is right in that case. When the entry still has connections, though, nothing moves the cursor. The sweep then probably re-checks the same live client every time and never reaches idle clients further down the list. The intended fix is to advance the cursor only in the "still connected" branch. The existing branch that resets the cursor to 0 stays as it is and presumably handles running off the end. The comment near the removal notes that code below still runs on the removed entry. That behaviour is left alone here, but it still needs a look.

The server loop currently has only a finally block. That block resets state so startServer can be called again, and that behaviour doesn't change. An exception, including one from socket setup, skips the "Cloud server is stopped." message, and nothing records the cause. I'll add a catch for Exception that logs "Cloud server error: " plus the exception message through CloudManagerLogger. The method then falls through to the stopped message, and I'll update the comment there to match. Rethrowing instead would keep the failure silent if this runs on a background thread, which it probably does. Logging and stopping cleanly fits the existing design better.

Tests should pin down the following. With two clients sharing ID1 but differing in ID2, lookup returns the exact one and remove deletes only that one. Inserting a client that shares only ID2 with an existing one succeeds and keeps the list sorted. Inserting an exact duplicate still returns the existing index. With a connected client ahead of an idle one, repeated cleanup ticks eventually remove the idle client and the cursor wraps back to 0. Finally, forcing an exception in server setup produces both the error message and the stopped message, and startServer can run again afterwards.